When I open Print documents with a single company set up, the company box shows nothing, so no company is chosen for the bills being printed and buttons such as Save file stay disabled. When the "all" entry is not offered, the box should land on a real company.

Right now the code sets comboBoxCompany.Text to strStandard_All between dashes. If the box does not accept that text, Text comes back empty, and the fallback selects Items[0] whenever there is at least one item. The company list seems to start with a blank entry, so Items[0] is that blank. Selecting it leaves Text empty, which is the very state the fallback exists to fix. I should check how the list gets filled, probably in PrintBillForm_UpdateCompanyLists, to confirm the blank always comes first.

The fix is to select Items[1] and require more than one item, so a list holding only the blank entry is left alone rather than indexed out of range. I could instead scan for the first non-empty item. But the blank-first layout is fixed by how the list is built, and a fixed index keeps the change small. UpdateForm runs afterwards unchanged, so it should see a chosen company. A test should seed one active company named Alfa with a customer and a bill, then open Print documents. It should assert that the box reads "Alfa" and that buttonSaveFile is enabled.